The service that resolves "elvobex://" attachment links into repository, project, document and parent-node targets no longer builds. It still uses old names for the default node type, the link-list and window-state attachment kinds, and the local engine postfix. The shared common types now hold these, and the project fails until this service uses them. Link resolution must behave as before.

Right now the resolver resets its outputs and sets ParentNodeType to NFDomainObjectType.None. It then checks whether an "elvobex://" attachment is a link list or window-state link by comparing AttachmentType with NF.DB.ExternRefType_Link_* constants. When a project filename is found, it sets EnginePostfix from Constants.LocalhostPostfix. The consolidated NFDomainObjectType has no None member, so I'll use Unknown as the "nothing resolved yet" default. The attachment kinds now live in NFAttachmentType as ElvobexLinkList and ElvobexWindowStateLink. AttachmentType is probably still a plain int, so I cast the enum values to int. I don't change the property's type here, because that would spread into other callers. The local postfix comes from NFStringConstant.LocalEnginePostfix.

I still need to check that the new enum values equal the old DB constants. Otherwise attachments already stored would stop matching. I also need to find any caller that compares ParentNodeType with the old None. Tests should cover four cases. A link-list attachment in "target|$|parent" form resolves both parts. A different part count leaves every default in place, including ParentNodeType at Unknown. A window-state link is recognised. A project filename yields the local engine postfix.